The round-export code is hard to read because local names are inconsistent. The round is held in a one-letter variable `r`. The CSV writers in the final and qualification exports are called `swPlaceFrom` while the other exports use `sw`. The country-code lookup is spelled `isocCode` in some places and `iocCode` in others. Some locals and parameters start with a capital letter (`CurrentRoundId`, `DanceId`). I want these names made uniform and descriptive so the export code is easier to maintain. The generated folders and CSV output must stay exactly as they are.

Today the export entry point loads the round with `context.Rounds.Single` into a variable named `r`. It uses `r` to pick the previous round, to build the round folder ("Final A", "Final", "Final B" or "Round N"), and to loop over `DancesInRound`. Inside the loop it dispatches on `MarksInputType` and then calls `ExportCurrent` and `ExportOverall`. Every helper already calls its parameter `round`, so the caller is the only place the short name survives. Reading `r.Competition.WGFolderCode` next to `lastRound` is needlessly cryptic. I'll rename it to `round` throughout the method.

The naming drift has no functional cause. `ExportFinal` and `ExportQualificationRound` call their writer `swPlaceFrom`, although it writes a whole row (number, rank, name, country, score), not just a place. `ExportJudgingSystem1`, `ExportJudgingSystem2` and the later methods call theirs `sw`, so `sw` is what I'll use everywhere. The country lookup is `iocCode` in `ExportFinal` but `isocCode` in the qualification, judging-system-1, overall and current exports. The field it reads is `IocCode`, so `iocCode` is the accurate spelling. `ExportJudgingSystem2` takes `int DanceId` where the other method takes `danceId`. Both judging-system loops declare `CurrentRoundId`. All of these become camelCase.

I'm deliberately not restructuring anything while renaming. The judging-system-1 code repeats the same `context.Markings.Where(...)` query four times per component. The four component blocks in system 2 are near copies. `ExportCurrent` and `ExportOverall` sit inside the dance loop and rewrite the same files once per dance. The writers are closed by hand rather than disposed. Each of these is tempting to fix, but combining them with a rename would make the change hard to review. A pure rename should be verifiable at a glance.

The one non-rename edit is `string.Format("{0}", baseFolder)` passed to `ExportOverall`. Formatting a single string argument into "{0}" returns the same text, so I'll pass `baseFolder` directly. The one case I should check is a null `baseFolder`. `string.Format` would turn that into an empty string, while passing it directly hands null through. The roundPath formatting earlier in the same method would have produced a relative path for a null `baseFolder` anyway. Still, I'll confirm the callers always supply a folder.

Care is needed with the lambdas. `currentRoundId` and `danceId` are captured in the LINQ expressions sent to the database, and every reference in the long system-1 expressions has to be updated consistently. A missed one is a compile error, not a silent change, so the compiler catches omissions. The renamed `danceId` parameter in `ExportJudgingSystem2` is positional, so the call site in the switch doesn't change. `iocCode` doesn't collide with another local in any of these methods. All of this is local to one file, and nothing outside it should need updating.

A test should pin down that output is byte-for-byte unchanged. I'd export a fixture competition with one round of each type (4 after 5, 4 alone, 5, and a normal round) and one marking type per round. Then I'd compare the folder layout and every data.csv against results taken before the rename. That should cover the "Final A"/"Final"/"Final B"/"Round N" paths, the IOC-code fallback to the raw country name when no code matches, and the overall file still landing in `baseFolder`.